The configuration class keeps its "initialise the folders window" setting in a private field whose name is misspelled as inijcujOknoFolderow. Meanwhile the public property InicjujOknoFolderow and the settings-file key "inicjujOknoFolderow" are both spelled correctly. The mismatch makes the code harder to search and read, and it invites mistakes when someone touches this setting. The field's name should match its property and key. The default, loading from the settings file, the property accessors and cloning must behave exactly as they do now. This is part of a wider naming cleanup.

The configuration class holds a boolean field that controls whether the folders window is initialised so the two windows line up. The field is spelled inijcujOknoFolderow, with the letters transposed. The constructor sets it to true. The InicjujOknoFolderow property reads and writes it. The settings parser assigns it when it meets the key "inicjujOknoFolderow", treating any non-zero integer as true. The clone method copies it field to field. The behaviour is correct. Only the name is wrong, and it differs from both the property and the key, so a search for "inicjuj" misses the field.

The fix is a plain rename of the private field to inicjujOknoFolderow. I touch every place it appears: the declaration, the constructor default, both property accessors, the parser case, and the clone assignment. I leave the public property name alone because other code probably uses it, and renaming it would mean wider edits for no gain. I also leave the settings key alone, since it is already spelled correctly and existing config files depend on it. The property already has the right spelling, so the field is the only thing to change.

Since the field is private, nothing outside the class can refer to it. The clone method reaches it through klon, but that is still inside the class. Some other fields in the clone method go through properties such as OknoRozmowyPrzypiete. I keep the direct field assignment for this one to avoid changing behaviour. If any reflection or serializer relies on field names, that still needs checking, but I would not expect one here. The same cleanup also renames a few poorly named identifiers in other files, such as the help dialog variable and the pin button's click handler. Those changes are independent of this field.

A test should check three things. A fresh configuration reports InicjujOknoFolderow as true. Loading "inicjujOknoFolderow" with 0 yields false, and loading it with a non-zero value yields true. A clone keeps the value after the original changes. If the project compiles, that confirms no reference to the old name is left.